The 2D shape editor in the EasyRoads3D v3 editor has several small bugs. Framing the view on open ignores the points it was given. Ctrl+double-click can try to insert a point at a negative index. The closing line of a closed shape is skipped when an end point sits at the origin. Rebuilding from sorted vectors can leave stale UVs or add duplicate ones. The connection search can give up too early. Colour span handling starts from the wrong end index. These should all behave correctly so that edited shapes stay consistent.

The constructor of ObjectEditor1 calls FrameSelected(rect) before assigning points = arr. Framing then runs against whatever points held before, probably null or empty, so I move the assignment ahead of the call. In the ctrl+double-click branch, FindInsertNode can probably return a negative value when no segment is near the cursor. I treat that as "append" and use points.Count instead of passing it on as an invalid index. The closing segment for a closed shape is currently gated on first and last being non-zero. That is a sentinel test that fails for a real vertex at the origin. I replace it with a check that the shape is closed and has more than one point, which is the real precondition.

In the rebuild from sortedVectors, snapList, snapWeightList and colorList are cleared but uvs is not. UVs from the previous state pile up under the new entries, so I clear it too. The inner search over vecs adds uv[x].x for every match. Duplicate positions would then push extra UVs and break the one-to-one mapping with points. Breaking after the first match keeps the counts aligned.

In the loop that links segments, firstCheck is the anti-endless counter, and it is bumped on every pass. I only want it to grow when no connection was found. A long but progressing chain should not hit the limit of 100, while a stuck loop still escapes. In the colour routine, end starts at 1. It should start at the last point index, points.Count - 1, so that an unfound span defaults to the whole range; I should confirm points is never empty there. Tests should cover: framing on construction, appending on an empty insert result, a closed shape with a vertex at zero, uvs count equal to points count after a rebuild with duplicates, and a long chain that fully connects.